The PaiPai trade list control sets trade colour marks from bare numbers: 204 for a trade judged safe and for its related trades, 205 when a check fails, and 201 otherwise. Nobody reading the code can tell which colour each number stands for, and it is easy to slip in a wrong value. The marks should be expressed by colour name so the meaning is plain and matches the rest of the project. The stored values and the on-screen behaviour must stay exactly as they are now.

Right now the control writes trade.ColorMark as literal integers. In the merge-safety path, 204 goes on the trade and on every entry of tempList. In the validation path, any failed check (row tel/cell, total post fee, and the ones before them) gives 205, and a trade that passes all of them gets 201. These numbers are probably persisted or sent on as the marketplace's flag values, so the numbers must not change. Only their spelling should. The colour enum in LorbeTix.Data is what I want to use, with Blue, Green and Red. I'll bring in that namespace and cast, as in (int)ColorMarks.Blue, because ColorMark is an int property and changing its type would ripple further than this cleanup needs.

The key thing to check is that the enum's underlying values really are 204, 205 and 201 for Blue, Green and Red. If any one differs, the marks on saved trades change without warning. The same pass is happening elsewhere: the SMS template lookup now uses SMSType.DelayTime in place of 2, so I'm following a pattern and not inventing one. While I'm in this file I'll also fold the throwaway locals in GetALLTrades, GetOrderList and the selected-trade loop into direct returns and adds. GetALLTrades must still hand back the grid's own list, not a copy, as its comment says.

A test should run a trade through the validation routine in both branches and assert ColorMark equals 205 and 201 as integers. It should do the same with 204 for the safe-merge path, including the tempList entries. That pins the enum values to the old literals.